The code that finds the screen a component belongs to and the code that builds scenes each keep their own copy of two rules: how a blank child object is made under an owner, and which types count as NGUI or engine widgets. The copies can drift apart, so screen detection and scene building may stop agreeing. Each rule should be defined once and shared.

Right now `Views.Child` makes a new GameObject and parents it to the owner's transform, just as SceneBuilder's private `Child` does. The screen lookup in Views skips components that the private `IsNgui` matches: types whose names start with "UI", "Tween" or "Spring". SceneBuilder's private `IsWidget` uses the same name prefixes and also matches any type from the engine's own assembly. I'd rather make SceneBuilder's two helpers public and have Views call them than go the other way. SceneBuilder's widget rule is the broader one, and it is the one scene building already depends on. `Views.Child` still returns the GameObject, so it keeps its signature and just takes `.gameObject` from the Transform it gets back.

Swapping in `IsWidget` shouldn't change which component picks the screen. The loop also requires the component's type to be in MainUI's assembly, so engine types were already filtered out, probably. I want a test that checks the child gets the right name and parent. A second test should check that screen detection still stops at the first non-widget MonoBehaviour from the game's assembly while skipping UI, Tween and Spring types.